The settings code no longer compiles against the current core library. The support-profile command types now live under the FCore namespace, not MiteZa. The slice engine's profile-refresh call and the helper that supplies JSON serializer options have also been renamed. The app settings class still uses the old names in the edit-permission check, the slice-engine refresh and the product-media download path. Those call sites need to point at the current API so the project builds again. Behaviour must not change: editing rules, slicing refresh and media updates should work exactly as before.

Three areas of this class still use the old API. The edit-permission check asks the selected machine for its support-profile commands and looks for the Edit command in a list typed with the MiteZa.fui.Configuration.Panels namespace. The slicing refresh calls GetSliceEngine().Update with the sliced models and the print profile when the engine is enabled or aa is set. The two media download handlers decrypt the response and deserialize it with options from PropertyAccess.GetJsonOptions(false). The core library now exposes these as FCore.fui.Configuration.Panels.SupportProfileCommand, ApplyProfile and CreateOptions. The project also has a FCore.pelleria namespace, which points the same way. So this is a rename at the call sites, not a redesign.

I keep each call's arguments and surrounding logic as they are. SLocked, the `== false` test on Contains, the non-short-circuit `|` between IsEnabled() and aa, and the order of SaveMediaUpdateTime before ClearCache all stay untouched. I could add a namespace alias or a using directive to cut down the long qualified names. I keep the fully qualified form instead, to match how the rest of the file refers to FCore.pelleria types and to keep the change small. Before I rely on ApplyProfile, I still need to check that it takes the same (models, profile) arguments and does the same work as the old Update. I also need to check whether CreateOptions(false) builds a new JsonSerializerOptions on every call where GetJsonOptions probably returned a cached one. That would matter for the two deserialization calls, though probably only a little.

The first test is that the project builds. Beyond that, a test should pin down three things. A locked profile, or a machine without the Edit command, still gives false. The slice engine still gets the profile when it is enabled or aa is true. The last-update and media payloads still deserialize with the options from CreateOptions(false).